Several test classes spawn a card into a player's hand and then place it, each repeating the same two steps or keeping its own private copy of that routine. Every test should use one shared spawn-and-place step, so the tests read shorter and cannot drift apart.

In this test, both the affixed card and the plain catalogue card are set up in two steps. First `Spawn(player, at, Quaternion.identity, Vector3.one, false, 0)`, then `player.PlaceObstacle(o, false)`. Another test class keeps a private static `Place` that does exactly this and returns the obstacle. I am moving that helper into the shared helpers next to `Catalog`, making it public, and deleting the private copy. This test then calls `Place` in both spots. I prefer that to another local helper, which would just add a third copy of the same arguments.

For the first card, the returned obstacle is still needed to compare against `applied.Obstacle`. For the plain card, the return value can be dropped. The helper must keep the same identity rotation, unit scale, `false` and `0` arguments so behaviour does not change. The assertions stay as they are: the affixed card leaves `dashCount` unchanged, and the plain card adds one. Any other caller of the removed private copy probably still needs a look.